When rows are parsed, each item's data entity is keyed to the configuration with the lowest revision in CurrentConfigurations. It should be keyed to the newest (highest-revision) configuration. Otherwise entities and output files get tied to an outdated configuration.

Right now the configuration node id comes from ordering CurrentConfigurations by Revision descending and then taking Last. That yields the lowest revision. The comment above the line states this plainly, so it is at least deliberate in wording, but it is the wrong choice. The id combined with itemId through IntegerToGuidHelper.Concat should reflect the current configuration, which is the highest revision. Because _dataEntityCache.GetEntity is keyed on that id, a stale configuration also decides whether an existing entity and file are reused.

The fix is to keep the descending sort and take First instead of Last. That is the smallest change and keeps the ordering readable. OrderBy with Last or a Max-based lookup would also work, but changing one call is clearer. First still throws on an empty sequence, so the comment's note about empty or unset CurrentConfigurations stays true. Only the "Last" and "lowest" wording needs updating. With a single configuration the behaviour is unchanged. If two configurations share the top revision, OrderByDescending is probably stable, so the one listed first wins. A test should supply several configurations with mixed revisions and assert that the entity id is built from the highest one.